The test helper that starts the server process hangs forever if the server exits before writing any output, so a broken server leaves the test suite stuck instead of failing. Also, one scheme test selects a row with a filter that does not match the data reliably.

In StartServer the process is launched, output lines are collected into Log under SyncLock, and then the code loops with a 100 ms sleep until Log.Count > 0. If the server crashes at startup, or exits cleanly without writing to stdout, nothing is ever added, so the loop never ends and the test run hangs. The loop should also stop once Server.HasExited is true, so that a dead server surfaces as a failing assertion later, not as a frozen run. A timeout would be another option, but exit is the real condition here, and it needs no magic number. Reading Log.Count outside the lock stays as it is; it is only a polled count.

In WholeSchemeCopiesOnlyChangedDataAndRebuildSchemeRunsOnce, Select("FSchemeID=2") compares the column to a numeric literal. FSchemeID is probably a string column, since Schemes takes "2" and "3". Quoting it as '2' makes the filter a string comparison that matches the row the test means to change.